The parameter of GetVKPOS is named dwABPOS, and its doc comment says it "gets dwABPOS". In fact the row holds the query conditions from the UI: order, company, factory, date range and status. The misleading name and comment make the method harder to understand and to call correctly. The parameter's name and documentation should say that it carries search criteria.

GetVKPOS takes a DataRow named dwABPOS and reads the columns ORDER, CO, FACTORY, fromdate, enddate and STATUS from it. Each value is trimmed and its single quotes are doubled before it is used to build the query. None of those are ABPOS position fields. They are filter values, probably coming from the screen's criteria row. The name is probably left over from copying a similar method, and the XML comment only repeats it. I am renaming the parameter to dwUI and rewriting the param doc to say it holds the query conditions (查询条件), so the signature matches how the row is really used.

This is a pure rename inside the method. Every read of the old name has to switch to dwUI, which is six lines. The column names, the Trim and quote-escaping, and the rest of the query logic stay exactly as they are. Callers pass the argument by position and should be unaffected, but I still need to check the project for any call that names the argument, since C# named arguments would break. I am not renaming the other methods that take similar rows, to keep this change small. There is nothing new to test beyond confirming the build and that an existing query screen returns the same rows as before.